Several private backing fields in this data-access entity in Lansazo.DataAccess have names that do not match the public properties they back. FinanFechaIni is stored in fechaAnulacion, FinanDebe in esCerrado, IdInmueble in idCentroCosto, ValorTRM in valorTotal, FeIdVersion in anioPeriodo, IdCaja in idAprobador, and so on. Anyone reading or debugging the class is misled about what each field holds. The field names should line up with the properties they serve, so the code reads honestly and is easier to maintain. Behaviour and the public contract should not change.

Today the entity declares private fields whose names describe something else entirely. fechaAnulacion backs FinanFechaIni. esCerrado backs FinanDebe. idCentroCosto backs IdInmueble. valorTotal and valorDescuento back ValorTRM and ValorNegoc. fechaContable and fechaEntrega back FechaCreacion and FechaUltModificacion. idCuenta backs IdHistoriaClinica, codigoExterno backs FeCufeNd, anioPeriodo backs FeIdVersion, and descripcionCorta and direccionEnvio back FeOrdenComp and FeDocDesp. esEnviado, idCanal and idAprobador back FeEnvioAnticipo, IdDocReferido and IdCaja. The accessors work, but the names make the class hard to read. It is easy to assume, for example, that esCerrado is a closed-document flag.

I rename each field to the camel-case form of its property: finanFechaIni, finanDebe, idInmueble, valorTRM, valorNegoc, fechaCreacion, fechaUltModificacion, idHistoriaClinica, feCufeNd, feIdVersion, feOrdenComp, feDocDesp, feEnvioAnticipo, idDocReferido and idCaja. I keep every type exactly as it is, including short for feIdVersion and non-nullable bool and decimal where they already are. I also leave the public property names alone. Changing a type or a property name would alter serialization and binding. A pure rename is the smallest step that fixes the readability problem. The properties carry [DataMember] and keep their names, so the data contract probably stays the same. Reflection or serialization code that uses private field names would still need a look.

The class is split across files. Every getter and setter that reads or writes these fields has to switch to the new names in the same pass, or the build breaks. That includes the equality guards, which must still compare against the right field. It also includes the IdInmueble setter that clears PH_Inmuebles and the IdDocReferido setter. A test should set each renamed property, check that it reads back, and check that OnPropertyChanged fires with the same property name only when the value actually changes.